The pause dialog tests clean up by forcing the global time scale back to 1 themselves. A failed test can leave the game paused or at a mission's end, so teardown should go through the game's own time reset. The resume test should also check that resuming works again after a second pause.

Teardown currently destroys the HUD and the singleton that holds the mission's dialogs, then sets Time.timeScale = 1 directly. That writes the Unity value but skips whatever state Env.playTime keeps about pausing. If a test fails midway, with the dialog paused or the mission ended, the play-time state probably stays stale and leaks into the next test. Calling Env.playTime.ResetTimeScale() instead lets the game's own reset handle both cases. A comment will record why it is there. I still need to check that ResetTimeScale really does restore a time scale of 1.

The resume test pauses, resumes and pauses again, but it ends while paused, so it never shows that the second resume works. I'll click ButtonResume on the dialog once more and assert that Time.timeScale is back to 1. That pins down that resume still works after a pause, not just the first time, and it also leaves the test in a running state before teardown.